The drive and flight controllers decide which stick layout to use by comparing `droneSetting.driveControlMode` and `flightControlMode` against bare numbers such as 1, 2, 1U and 2U. The spelling differs from file to file, and it isn't clear that "1" means the same layout the native bridge and the settings screen mean. I want every one of these checks to name the mode it is testing. Then the layout mapping reads the same everywhere and can't silently drift if the numbering behind a mode changes.

In this file the gamepad branch of the update loop chooses between two axis mappings. Mode 1 reads throttle from the left stick's vertical axis and roll from the right stick's horizontal axis. Mode 2 reads both from the left stick. `CheckDragLeftArea` and `CheckDragRightArea` both use mode 1 to decide which lever area a touch falls in. All four checks compare `driveControlMode` with the literal 1 or 2. Sibling controllers do the same thing with 1U/2U or with fully qualified names. Nothing ties these numbers to the mode definitions on the native side, so a reader has to guess what layout "1" is.

I'll compare against `(uint)Etc.NativeMainBridge.DriveControlMode.Mode1` and `Mode2`. The setting is stored as a uint, so an explicit cast keeps the comparison typed the same as before. I'm not changing the field's type to the enum, because that would ripple into serialization and into the bridge calls, which still need a look. The cast also leaves behaviour unchanged, provided the enum values are 1 and 2. I need to confirm that in `NativeMainBridge`, since the whole change rests on it.

The same substitution has to go into the other drive controllers: the update mapping, `ChangeLever`, touch routing and stop handling. It also has to go into the flight controller's `flightControlMode` checks, using its own `FlightControlMode` enum. A value that is neither mode still falls through to the final branch, as it does today. The inline "L1, R2" comments stay. A test should set the setting to each enum value and to some other value, and check that the gamepad axes and drag-area selection come out exactly as they did before.